In the income-tax declared-report control, several small value-reading helpers name their local variable `var`. That is the C# contextual keyword for implicit typing, which makes these methods confusing to read and trips up some tools and reviewers. The local should get a clear, descriptive name, and each helper must keep exactly its current behaviour.

Each of the four helpers, getValue, getValueTextBoxDouble, getValueToDecimal and getValueToDecimalTextBoxDouble, casts the incoming object to a TextBoxJE or a TextBoxDouble and stores it in a local called `var`. It then converts the Text to double or decimal, with an empty string treated as "0". The code compiles, because `var` is only a contextual keyword and can be used as an identifier. Even so, a line like "TextBoxJE var = ..." reads as though implicit typing is involved. A reader has to stop to work out what is meant, and highlighters or analyzers may flag it. The whole problem is the naming.

I'll rename the local to `textBox` in all four methods. It describes what the variable holds and fits both control types. I could have written it as `@var` or inlined the cast, but the escape keeps the confusing name, and inlining would repeat the cast inside the ternary. Nothing else moves. The casts, the empty-string check and the Convert calls stay exactly as they are, so invalid-cast or format exceptions behave as before. getValueDate is left untouched. The locals are private to each method, so no callers need updating. A quick check that empty text still gives 0 and numeric text still parses the same is enough to confirm the behaviour hasn't changed.